The weak-event helper types and their raise method carry names like dfj.Ffw, dXe.GXy and C24H that say nothing about what they do. This makes event-raising code across the controls hard to read and maintain. The helpers and their raise method should get descriptive names.

In this method, inside the PUf scope, I build an F5X args object and raise xIAl through C24H. If no handler sets the flag that Xq3W() reads, I raise DIAu with EventArgs.Empty and return true. Otherwise yIkE is restarted so the commit is tried again later. The behaviour is sound. The trouble is that C24H tells a reader nothing. Its fields are declared as dXe.GXy<T>, and other classes use dfj.Ffw. Renaming the types to WeakEvents.WeakEvent<T> and EventHelpers.WeakEvent, and the method to Raise, makes each call site read plainly.

This is purely a rename. Wrapping the helpers in new types would add indirection for no gain. Every call site must move together, or the build breaks. That includes the field declarations, using directives, base classes such as WCH.TCU, and the other files that raise events the same way.

A test should confirm the existing ordering is unchanged. DIAu fires only when Xq3W() is false, and the timer restarts otherwise.